The plunger's thumb cap on the stim model takes its height from TipDepth, a constant that means something else. Retuning the needle tip would silently move the thumb. The thumb should keep its current place but no longer depend on that unrelated value.

Right now the "Thumb" piece is placed at TipDepth on the plunger's Y axis. The "Rod" piece beside it is written with plain numbers for its position (0.18) and its scale. The name TipDepth is about the needle tip, not the top of the plunger, so the shared value is probably a coincidence. That coupling is a trap: anyone who adjusts TipDepth also lifts or sinks the thumb cap. Other files in this project have the same kind of borrowed constant (StripeSteps, MaxPull, Sink and others), and they are being replaced with literals too.

I could add a dedicated named constant, but the rest of this piece list uses literal offsets, so writing 0.235 directly matches how the Rod is described. The value has to equal what TipDepth gives today so the model does not shift. I need to confirm that before changing it. TipDepth still has its own uses, which should stay as they are. The thumb is parented to _plunger, so Push still carries it along, starting from Push(0f).

A check should confirm two things. The thumb's local position is (0, 0.235, 0) relative to the plunger. Changing TipDepth no longer moves the thumb.